Job files for the CM-17d cannot be brought back in reliably. The import code checks and converts job data against values that belong to other instruments: the variation code, measurement mode, measurement area, and the SDK target fields (measurement type, trace and calibration attributes, mode, UV, area, specular component, data attribute). A CM-17d job exported by Welrevel should import back with its name, loop flag, step comments and measurement conditions intact. A job written for a different CM-17d variation should still be refused. Without this, users cannot move CM-17d jobs between files and instruments.

The CM-17d import path reuses constants that do not describe this instrument. `ValidateDifferentInstrument` compares the header's `variationCode` with `LOCK_SENSOR_VARIATION_CODE`. The step check accepts only `CM17dMeasurementModeEnum.MEASMODE_SCI_D65` and the areas `MEASAREA_SAC_ON` / `MEASAREA_SAC_OFF`. The target builder fills the SDK struct from `CMMISDK_*` enums with members such as `KMMODE_SAC_H`, `KMMODE_CRT`, `KMAREA_TYPE_0/1`, `KSPECULAR_*` and `KATTR_*`. It also picks the area by testing for `JobFileTargetMeasFOVEnum.FOV_MASK`. None of these match what the CM-17d export writes or what its SDK binding expects. A file written by our own exporter therefore probably fails validation or produces wrong target records.

The fix is to switch every one of these points to the CM-17d's own vocabulary. The variation check compares against `Resources.CM17D`. The mode check accepts `COLOR_ONLY`. The area check accepts `MAV` and `SAV`. The target struct is built from the `_CMMISDK_*` enums in the `Dradevio.CMMISDK.API` binding: `MEASTYPE_REF`, `TRACEATTR_EXCLUDE`, `MEASMODE_COLORONLY`, `UV_100`, `AREA_MAV` / `AREA_SAV`, `SC_SCI` / `SC_SCE` / `SC_SCIE`, and `DATAATTR_SPEC` / `XYZ` / `LAB` / `HLAB`. The target area test uses `JobFileTargetMeasurementAreaEnum.MAV`. I could keep the old enums and cast the values across, but their numbers were defined for another SDK surface. Matching them by value would be fragile. The `_CMMISDK_*` set is the one the CM-17d native calls consume.

One gap remains. `_CMMISDK_TraceCal` has only `TRACECAL_WHITE` and `TRACECAL_USER`, and the five trace calibration fields need a "none" value. I will add `TRACECAL_NONE = -1` to that enum, with a comment saying it has no native counterpart and follows the way the other SDK enums mark none. I will still confirm that the native side treats -1 as "not traced" for every table field.

Edge cases stay as they are. Any stored target area other than MAV becomes `AREA_SAV`, including unknown values. A specular value outside SCI, SCE and SCI_SCE leaves `meas_scie` at its default. An unrecognised input attribute leaves `data_attr` unset. The step check still rejects any mode other than `COLOR_ONLY`, and any area other than MAV or SAV. The inline comments near these checks still talk about SCI D65, SAC on/off and FOV_MASK, so they probably want rewording too. In `ValidateDifferentInstrument`, the result of `Equals` is not acted on inside the method. Where the variation refusal is actually enforced still needs a look.

Other files move with this. The test file needs new usings (collections, IO, QC, sensor extensions). The CM-17d tolerance tables and probably the exporter are being aligned in the same pass, so the export and import agree on field meanings. Those need checking so the two directions agree.

The test should pin down a round trip. It exports a `JobInfo` named "JOB3" with step loop on and one `JobStepOperation` whose `CM17dMeasurementCondition` is SAV, SCE and COLOR_ONLY, for an instrument with variation "100". It then imports the file for the same variation. It asserts the job name, the loop flag, a single step with comment "first", and that area SAV and specular SCE survive. It then exports and imports again for variation "300" and asserts that import throws `WelrevelApplicationException` with message "010501016". The test uses a temp file and deletes it in a finally block.